In `House.initMobTarget` the local holding the mob's ground-snapped destination is named `bla`. That name tells a reader nothing. Nearby code has similar placeholder names. The variable should carry a name that says what it holds, with no change in behaviour, so the spawn logic is easier to follow and maintain.

`initMobTarget` copies the spawned object's world position into a local called `bla`. It replaces its y with `TerrainManager.Instance.HeightAt` sampled at `localPosition`, hands the result to `FollowBehaviour.ForceTargetPosition`, and then moves the mob to the house's position. So the value is the point the mob walks back to once it appears at the house. I will rename it `targetPos`, which matches the `ForceTargetPosition` it feeds. The existing comments already explain the `localPosition` caveat and the walk back, so I keep them unchanged rather than reworking the height sampling. That caveat is outside the scope of a rename.

This is a pure rename with no effect on logic. The same cleanup also applies elsewhere, for example `targetState` in the pathfinding request and `posX` in the button tweener, which is an easing factor rather than an x position. No new test is needed. It is enough that the project compiles and that mobs still spawn at the house and walk to their terrain-height spots.